On the sale-entry screens, if a line fails the "No Sufficient Stock To Sale" check, the chosen stock batch is lost. The user then has to pick the batch again before retrying. The selected batch should stay pending until the line is actually accepted.

Right now the save handler copies PropGetSet.stock_Item_master_id onto the line's stock_tran_id and zeroes it straight away, inside that if block. Only afterwards does it run the sufficient-stock check, which can show "No Sufficient Stock To Sale" and return. On that early return the shared pending id is already gone. When the user corrects the quantity and saves again, the id is 0. A new line then gets stock_tran_id 0, and an edited line keeps its old batch, even though a batch was chosen. The fix is to do the reset after the check passes, just before the line is added or edited, and no longer during the copy. I'm not clearing it on failure paths, because keeping it is the whole point.

The same pattern appears in several sibling screens, and each needs the same move plus an updated comment. Other save handlers should probably be checked for it too. One edge case is any other early return between the copy and the check, which would now also keep the id. That is probably what we want, but it still needs a look. A test should fail the stock check once, fix the quantity, and save again. It should assert that the line gets the selected stock_tran_id and that the pending id is 0 afterwards.